When a delivery minigame reward includes more than one currency, such as gold together with gems, only the first kind is set up and later paid out. The other kinds are dropped. Every reward kind in the order should be shown and granted at its base amount.

In csMinigameDelivery the reward setup checks mRewardInfo for "GOLD", then "GEM", then "HONOR" as one if / else-if chain. The first key found wins. A reward dictionary with both GOLD and GEM fills mRewardLabel_Gold and mRewardAmount_Gold, but the gem label and mRewardAmount_Gem stay untouched, so the gems are probably never granted. The keys are independent, so the fix is to make each check its own if. Then any mix of the three kinds fills its label and amount. A single-kind reward behaves the same as before.

The payout code that reads these amounts probably already handles several non-zero amounts, but I still need to check it. A test should start a minigame with GOLD "500" and GEM "2" and expect both labels to read those values. Once the run ends, the gem balance should rise by 2.